In the weekly availability action, the list of consultation statuses (Refund, Failed and others) is named just `statuses`. Its comment says consultations in these statuses fill BookedConsultation, which reads as the opposite of how the list is used. The name and comment should say plainly that these statuses are ignored, so nobody "fixes" the wrong thing. Behaviour must not change.

The action builds a list holding ConsultationStatus.Refund, ConsultationStatus.Failed and a few more. It passes that list to `_doctorService.GetDoctorConsultationForDate` once per week day, along with the nutritionist id and `true`. The comment above the list says consultations in these statuses are passed with the flag set and used to fill BookedConsultation. That reads as if refunded or failed consultations should show as booked slots, but the argument is a set of statuses to ignore. Another controller already makes the same call with a variable named `statusesToIgnore`. The vague name plus the wrong comment invites someone to edit the list the wrong way.

I'll rename the local to `statusesToIgnore` to match the other controller, and rewrite the comment to say these statuses are ignored and do not fill BookedConsultation. This is naming and wording only. The call's arguments and the list contents stay as they are, so behaviour should not move. I'll leave the comments about one query per day and template slots alone. Since nothing functional changes, existing tests should still pass. A useful test would pin that a consultation in Refund or Failed status on a scheduled date does not fill BookedConsultation for its interval.